Several web API reply parsers return wrong data. One user-login parser returns a single record holding only the last element's values, and even invents a default record for an empty reply. Another, similar parser probably returns a list whose entries all show the same values. Contact type records get their type id from the user id instead of the address type. Each doctor place of practice shows the available days of every place, not only its own. The wanted result: one correct record per reply element, no record for an empty reply, the right type id, and days per place.

Two login-detail parsers read a JArray of users into userlogindetails objects. Both create a single userobj before the loop. In the second parser the comments say it outright: the object is filled on each pass and added once after the loop. The list therefore has one record with the last element's UserID and UserName, and an empty array still yields one default record. In the first parser I can't see from here where userobj is added, but it is never recreated inside the loop. If it is added on each pass, every list entry probably points at the same object and shows the last row. My fix for both is to build a fresh userlogindetails at the top of each pass. In the second parser I also move the add into the loop. I keep the outer declaration so the rest of each method stays as it is. With this, an empty array gives an empty list, and callers that relied on the phantom record need a look. The fixed "Verified" status and the Int32.Parse failure on a bad UserID stay as they are.

The contacttypemaster loop fills conatcttypeid by parsing UserID, the same key used for userid. That is clearly a copy slip, because the name field next to it reads AddressTypeName. I will read AddressType instead. If that field is missing, GetValue returns null and the ToString call throws, as the other fields already do. I should confirm that the reply really carries AddressType as a numeric value.

For doctor places of practice, the loop over details7 sets availdaysofPOP to the whole ApiConstants.DoctorPOPDaysOnlineList. As a result, every place gets the days of all places. I will filter that list with Where on DocplaceOfPracticeId equal to the current popdetail's id. Filtering per place is simpler than grouping the list ahead of time, and the lists are small. The later Monday-to-Sunday joining, which takes the first matching DaySymbol per day, then works only on that place's rows. A place with no matching rows probably ends up with an empty Alldaysvalue. The Where call needs System.Linq in scope, so I have to check the usings. I also need to check that the two id properties have types that compare correctly with ==.

Tests should cover the following. A two-element reply yields two distinct records with their own ids and names. An empty array yields an empty list. A contact type row with different UserID and AddressType values gets conatcttypeid from AddressType. Two places with different day rows each get only their own days string.